A WriteBlob message does not round-trip. Reading one back reports the wrong end offset, so it does not match the message's total length. A blob sent through the message queue cannot be received intact. The read path and the write path need to agree on where the message ends.

When ReadMessage parses a WriteBlob, it steps the offset by BlobLength - 4 after the blob bytes. That leaves it four bytes short of the end of the blob. It then sets MessageBodyLength to 4 + BlobLength, so the position returned and the body length disagree. The offset has to move by the full BlobLength. On the write side, blobLength is taken from BlobDataArray.Length when data is attached, but MessageBodyLength is probably never refreshed from it. The header the base class writes first would then carry a stale body length, and a receiver framing on that header would cut the message wrongly. I'll set MessageBodyLength to 4 + blobLength right where blobLength is computed, so the header and body always match.

A test should build a WriteBlob with a small blob, for example three bytes, and serialize it. It should check that ReadMessage returns TotalMessageLength. It should also push the frame through a MessageQueue and confirm the received BlobDataArray holds the same bytes.